The Character class still has placeholder names that make its code hard to read. The frame-count value in the animation frame logic is called `animesLength`, the teleport and hover helpers take `d1`, `d2` and `a`, every recovery-window toggle takes a bare `a`, and the local holding the grab-box component is called `attackBox`. Each name hides or misstates what the value is. Please rename them so each one says what it holds. Game behaviour must not change, and animation events that call these methods must keep working. Nearby combat scripts are getting the same cleanup.

The animation frame logic divides `animationClipLength` by `1 / frameRate` to get the clip's frame count. It stores that in `animesLength`. It then takes `Mathf.Floor(animesLength * animationTime) % animesLength` as the current frame. The comments above it already speak of "the clip's frame count" and give the 12-frame example. The variable name says "length", which anyone would read as seconds. I want the name to match the comments, so it becomes `animationFrameCount`. The arithmetic and the modulo wrap stay exactly as they are.

The movement helpers have the same problem. `水平瞬移(float d1)` moves the character horizontally by `d1 * 攻击方向.x`. `四面瞬移(d1, d2)` scales `d1` by `攻击方向.x` and `d2` by `攻击方向.y`. `滞空(float a)` places `角色位置` at the base position plus `a` on the y axis. So `d1` is a horizontal distance, `d2` is a vertical distance and `a` is a height. I name them `水平距离`, `竖直距离` and `高度`. That fits the Chinese naming already used in this class, for example the parameters of `水平冲刺`.

The recovery-window methods, `后摇一技能可接` through `普攻下一段可接`, all take `int a`. They clear their flag when it is 0 and set it otherwise. That int is an on/off switch, most likely so an animation event can pass it. I rename it `开关` in all eight methods. I keep the int type and the `== 0` test. Changing to bool would be tidier, but it could change what an animation event can pass, and this work is only meant to rename.

In the grab-box spawner, the component fetched is `抓取框`, yet the local is called `attackBox`. That reads as if it were the attack-box path. I rename it `grabBox`. I keep an English local name here because that matches `go` next to it.

What could break? C# accepts these identifiers. All the renames are parameters or locals, so method names and signatures do not change. Unity animation events probably bind by method name and parameter type, not parameter name, so they should keep resolving. I still need to check the .anim files and any `SendMessage` or `Invoke` strings to be sure nothing depends on these names. The one real hazard is a C# caller that passes a named argument such as `a:` or `d1:`. I need to search the project for those and fix any I find. The other combat scripts get the same treatment. In the shared events script, `An` becomes `跳字` or `角色对象`. In the scroll/summon script, `prefab` becomes `音频对象`. In Attack, the hit-effect `v` becomes `高度偏移`. Those are also local or parameter renames, so the same reasoning applies.

No logic changes, so the checks are about equivalence. The project must compile. For a 1 s clip at 12 fps, the current frame must still wrap to 6 at normalizedTime 1.5, and the sorting-order refresh must still fire on a frame change. A teleport must still move by distance times attack direction. The hover must still place the character at base plus height and clear `下落速度` and `跳跃加速度`. Each recovery toggle must clear on 0 and set on 1. A grab box must still spawn, parent to the base when `跟随类型` is "跟随底座", and receive its initialisation. In play mode, an attack animation that triggers these events should behave exactly as it does now.